Running this DMM application under Mono, the per-channel setup in the form constructor misbehaves. The logo from DMM\logo does not load, because the backslash path does not resolve there. If no NoGo condition has been loaded, the print and PDF reports compare the condition with an empty string and get a null instead. The report date can start out wrong. The NoGo panel is also wider than it should be. I want the logo to appear and the reports to work with no condition loaded, so the tool behaves on Mono as it does on Windows.

Each channel is set up in one loop. It resets per-channel state such as id, avg_count and selected_file. It builds the NoGo panel, the logo picture box, the report date picker and label, and the group box. Then it copies the picker's text into Report_Date1. Three things in that loop break under Mono. A fourth is a layout fix I'm making in the same pass.

The logo is loaded with Image.FromFile using a path built with backslashes. Directory.Exists and Directory.GetFiles find the file, because System.IO on Mono maps those paths. Image.FromFile hands the path to GDI+, which does no such mapping, so it fails. I'll read the bytes with File.ReadAllBytes and build the image from a MemoryStream with Image.FromStream. That keeps the whole path inside System.IO, and it also means the logo file is not held open. The chart print code in the other file saves temp.jpg and reads it back with FromFile in two places. It gets the same treatment so each print can overwrite the file freely. I'm not trying to rewrite the paths with Path.Combine, because the same backslash strings are used across the project. The PDF export reads the same logo file, and that still needs a look.

Condion_[i] is never set until a condition is loaded. The print and PDF reports compare it with "", and a null fails that comparison. Setting it to "" only when it is still null covers the case where nothing was loaded. It leaves alone any value that is already there.

The picker is currently hidden as soon as it is created, and its Text is read at the end of the loop. I'll leave it visible until that read, then set Visible to false straight afterwards. That way Report_Date1 gets the same text X_Y_Graph produces. My guess is that a picker hidden this early does not reliably give its formatted date on Mono. I'll update the comments to describe the new order.

The NoGo panel width drops from 420 to 300; the height stays 78 and the location stays at 360,150. This is purely a layout change.

For testing, on Mono with a file in DMM\logo, I'd check that the logo shows on every channel. With no file, the box should stay empty without an exception. A print and a PDF export with no NoGo condition loaded should finish. Report_Date1 should hold a non-empty short date. Two prints in a row should both succeed, showing temp.jpg is not locked.